Each time a shell thumbnail is fetched from the thumbnail cache, one COM reference to the returned shared bitmap leaks. Over a long session with many thumbnails this holds cache bitmaps and their memory alive indefinitely. Thumbnail fetching should balance its reference counts, so that bitmaps are freed once the wrapper objects holding them are released.

In three places the code reads the raw interface pointer that the thumbnail cache wrote into ppvThumb. It then wraps it with Marshal.GetObjectForIUnknown and casts the result to ShellN.ISharedBitmap, storing it in this._bitmap or in a local bitmap. The out pointer already carries a reference owned by the caller. GetObjectForIUnknown returns a runtime callable wrapper, and that wrapper takes its own reference. Nothing ever releases the original one, so every fetch leaves the count one too high. The native bitmap can then never be freed.

The fix is to call Marshal.Release on the raw pointer right after wrapping it, inside the existing non-zero check. I considered Marshal.GetUniqueObjectForIUnknown or freeing the wrapper later. Neither removes the extra reference from the out parameter. Releasing the pointer straight away leaves the wrapper as the only owner. This holds even when the "as" cast yields null, because the wrapper still took its own reference first. The finally block that follows probably frees the ppvThumb buffer itself and still needs a check so the pointer is not released twice. A test should fetch a thumbnail, release the wrapper, and confirm the underlying bitmap's reference count drops back to its starting value.